The camera-follow code is hard to read. It computes a speed-based value that the motion never uses. Its local names also mislead: one called "posNoZ" still has its z changed, and one called "targetDirection" holds a position. I want this cleaned up so readers see plainly what the follow does. The camera must move exactly as it does today.

Right now, when GameEngine.Instance.CameraFollow is on, the follow step computes interpVelocity from Speed times Time.deltaTime. Nothing reads it, because each axis is lerped toward Target.position plus _delta with a fixed factor of 0.1. A comment already admits that Speed has no effect. The local "posNoZ" is a copy of transform.position whose x, y and z are all overwritten. "targetDirection" is really the target point with the offset added, not a direction. Both names send a reader the wrong way.

I'll drop the dead interpVelocity and keep a short comment saying the lerps use a fixed 0.1, so no one assumes Speed tunes the motion. I'll rename the locals to newPosition and targetPosition. I could have fed Speed into the lerp factor, but that changes how the camera feels and belongs to a separate decision. The recording tilt on rotation and the final assignment to transform.position keep their logic. Only the variable name in the assignment changes. A test should pin down that after one step with a known Target and _delta, the position moves exactly 10% of the way on each axis.